After the printer registers, the install wizard's last page should show the Syranex Workstation download, with its "Syranex Workstation" heading and "Download" link. Today that page is a second, separate installer control prepared at startup rather than the one the wizard already uses.

The wizard's constructor builds the install page and the registration page, then a second CtrlSoftwareInstaller called workstation, which is put into state 3 straight away and becomes the third entry of _pages. So two installer controls exist from the start, and one of them sits in the Workstation state before anyone reaches it. The control already has state 3 for the Workstation download, so the second instance is probably just duplicate setup. It may also be why the last page does not come up as expected. I plan to reuse the install control as the third page and move it into state 3 only when ShowPage reaches the last index of _pages. The cast to CtrlSoftwareInstaller is safe there because that slot holds the install control.

One edge case: once the shared control is in state 3, going back to page 0 probably does not reset it. Whether Back can reach page 0 still needs a look. A test should run the whole wizard: install, then Next, then wait for the serial number on the registration page. A second Next should show "Syranex Workstation" and "Download" on _pages[2]. A final Next should close the wizard.